The code-entry keypad in the menu builds its keys at runtime as bare objects: a button with a plain text child, with no background graphic and default text settings. The keys look unfinished and cannot be styled in the editor. Designers should be able to style one key in the scene and have every shuffled symbol key use that look.

Right now, for each symbol in the seeded, shuffled copy of KeySymbols, the code creates a new GameObject under keysHolder, adds a Button, and adds a child TextMeshProUGUI whose text is the symbol. The button has no Image or target graphic, and the label uses default font, size and layout. That is why the keys look raw and cannot be changed from the scene. I will expose a serialized Button template. I will Instantiate it into keysHolder, name each clone "Key " plus the symbol, and write the symbol into its TMP_Text child. This is better than adding an Image and styling the text in code, because it moves all look and layout decisions into the editor. The click listener, with its captured `pressed` copy, and the `keys` list handling stay as they are.

While I am here, I will replace the inline Fisher–Yates loop with a Shuffle extension seeded the same way. I still need to confirm that the extension exists and walks the list in the same order, so that a given seed gives the same layout as before. There are three edge cases. The template must be assigned in the inspector. If the template is inactive, its clones will be inactive too. GetComponentInChildren skips inactive children, so the label must be active. A test should check that a fixed seed gives a stable key order and that the key count matches the symbols. It should also check that each label shows its symbol and that clicking a key adds exactly that symbol.